When an export path gets ".rvt" appended automatically, the result is only checked against the open project. If a file already exists at that path, the user gets no warning before it is overwritten, and a locked file causes no error. This should match the handling of an existing file, so data isn't silently lost.

Right now, after ".rvt" is appended to rvtPath, the path is written back into exportBrowse.TextField and assigned to path. Then the only recheck is whether it equals currentProjectPath, which raises showFileSameError. The comment even says the existence of the new ".rvt" file is not checked. A user who typed a name without an extension can therefore overwrite an existing file, or hit a locked one, with no prompt at all. The fix is an else branch after the same-path check. If File.Exists(rvtPath) is true, I use CRevUtil.IsFileLocked on a FileInfo to decide. A locked file raises showFileUsedError and sets failed. An unlocked file raises showFileExistsWarning, and the export fails only when warningResult is MessageBoxResult.No.

I'm using the same toggle-true-then-false pattern already used for showFileSameError. That way the view shows the error or warning, and warningResult probably gets set synchronously by the time it is read. Whether that really holds still needs a look at how the bindings handle the toggle. The same-project case stays first, so it still wins over the existence check. A test should cover four outcomes: an extensionless name that maps to an existing unlocked file where the user picks No, which should fail; the same case where the user picks Yes, which should continue; an existing locked file, which should raise the used error and fail; and a path that does not exist, which should continue without any prompt.